The match form no longer compiles. Several of its partial files each declare the same private constant for the logo-reference dilation. The expected-zone lookup also uses a property that the zone detection result does not offer. The form needs to build again, with zones found by their number.

frmMatch is split across many partial files. This one declares `DilatationDifferenceReferenceLogo` = 19, and so do the other partials. VB treats those as duplicate members of one class, so the build fails. I'll comment out every copy rather than keep a single live one, since nothing seems to rely on it. Before settling on that, I still need to search the whole form for any remaining reader of the constant. If one exists, exactly one declaration has to stay live. The same cleanup applies to the duplicated `_barrePrecedente`/`_sortiesPrecedentes` fields in other partials.

Here, the expected-zone lookup filters `zones` with `z.CPL = cpl`. The detection result is read through `NumeroZone` elsewhere in the form, so I'll match on `NumeroZone` instead. `FirstOrDefault` still yields Nothing for an unread zone, and the code that follows must keep tolerating that. A test should confirm that the project builds and that the zone picked for a given `cpl` is the one whose `NumeroZone` equals it.